The ads test class has a case that only restates simple predicate and mapping rules of the ad status and ad network state types. It adds maintenance weight without guarding real behaviour. I want it dropped, along with similar low-value cases elsewhere, to keep the suite lean.

Today adStatusesAndNetworkStatesAnswerTheirRules checks several small facts at once. Mapping a GotAd of 2 yields 3. Failure.generalInstance comes back as the same instance from mapGotAd and reports isNoAd but not isGotAd, with no gotAdValue. AdExpired reports isAdExpired. Started is fetching, not noAd and not ready. AdNetworkState.ready is ready and not fetching. Retrieved is noAd and consuming. These are one-line discriminator checks that change whenever the shapes of the types change. They probably catch little that the behaviour-level tests around them would miss. That is the same judgement as for the config-defaults, prefs and IAP-catalogue cases going away in the other test classes.

I could split the case into finer tests or rewrite it against real flows, but that keeps the same low-value coupling. Deleting the whole fact is simpler. Tests such as networksStartOnlyOnTheirPlatforms stay as they are. I still need to check whether any helper or using directive in this class was only there for this case, so nothing is left unused. No new test is needed. The remaining suite should still build and pass.